In the rocket and health spawning code, the index variables have names that look like counts ("rockpints", "healthpoints"). The instantiated objects are also stored in locals that are never read. This misleads readers and probably produces unused-variable warnings. The spawning itself should behave exactly the same.

Two blocks in Update spawn pickups. When the rocket timer elapses, a random index from UnityEngine.Random.Range(0, rocketpoint.Length) picks a spawn point, rocketgenrate is instantiated there, and the timer is reset. Once healthtimer passes 40, the same thing happens with healthpoint and healthgenrate. The index locals are called rockpints and healthpoints, which read as a typo and a point tally rather than an array index. The GameObject results, genrate and healthgen, are assigned and never used. I'll rename the indices to rocketpointindex and healthpointindex and drop the unused assignments, calling Instantiate only for its side effect.

This is purely cosmetic. Range arguments, positions, rotation, timer resets and the threshold of 40 all stay the same, so behavior is identical. That includes the existing comment's caveat that an empty point array still throws. No test needs to change. A quick manual check that rockets and health still spawn at the configured points is enough.